Three UI problems in the hot-fix tool's window. At startup the mode combo shows the online mode, yet the offline package controls stay enabled until the user changes mode. Switching the interface language rebuilds the whole layout. The old controls are only detached, never released, so window and font handles leak with each switch. The rebuild also re-enables the fix button even while a fix is still running, which lets the user start a second fix. The UI should match the selected mode from the start, release old controls on a language switch, and keep a busy fix button disabled.

In the layout setup, `_cmbMode.SelectedIndex = 0` runs before the SelectedIndexChanged handler is attached. The comment there says outright that UpdateSourceVisibility is not called. So the package controls keep their default enabled state even though online mode is selected. The language-switch rebuild already deals with the same trap by calling UpdateSourceVisibility explicitly, and its comment says why: assigning an index the combo already has raises no event. I'll add the same explicit call after attaching the handler in the initial layout, and reword both comments so they describe the new behaviour. Attaching the handler before setting the index would also work. The explicit call is clearer and matches the rebuild path.

In the rebuild, Controls.Clear only detaches the children. They are never disposed, so their handles stay alive. Disposing them right away is risky because the rebuild probably runs from the language combo's own event, and that combo is one of the old controls. I'll copy Controls into an array before clearing. Then I'll queue each old control's Dispose with BeginInvoke, so disposal happens after the current event has returned.

The same rebuild recreates `_btnFix` through InitializeLayout, and the new button starts enabled. I'll capture its enabled state beforehand, treating a null `_btnFix` as enabled, and reapply it after the layout is rebuilt.

A test should check three things. After startup in online mode the package controls are disabled. After a language switch the old controls end up disposed. A language switch while a fix is running leaves the fix button disabled. I should also check that whatever re-enables the button when a fix finishes uses the field, so it reaches the new button and not the disposed one.